In the up-door tile event, when Demian triggers ACTION, the local variable that holds the "Use_item_1_1_room4_key" flag is named after the door1 key. This misleads anyone reading or extending the door logic. Rename it to match the flag it reads. Behaviour must not change.

In csTileEvent_1_3_UpDoor, the ACTION branch for Demian reads the string flag "Use_item_1_1_room4_key" from mInfoController into a local called item_1_1_door1_key. It then compares that local against "Y". When the flag is not "Y", it plays the whisper effect and shows the text_1_3_6 popup. The logic is correct, but the name points at a door1 key the code never reads. That invites a future edit that checks the wrong flag, or a mistaken belief that the door1 key matters here.

The fix is only a rename: item_1_1_room4_key, matching the key string. The GetStringData call, the != "Y" comparison and the popup stay exactly as they are. The variable is local to this branch, so no other code refers to it and nothing else needs updating. Other event classes that copy this pattern may probably carry the same naming slip and are worth a look. There is no behaviour to test. At most a check confirms the message still appears when the room4 key flag is unset.